When the computer opponent falls back to its last-resort shot, it can pick the 8 ball as the target, which should never be a first target before the groups are settled. Its stick aim also seems to depend on where it last pointed, so the same aim request can turn the stick differently. Both should behave predictably.

The last resort in AI aims straight at the first active ball in allballs, with no lane check and no exclusion of the 8. If balls 1 to 7 are off the table, the 8 is probably the first active entry, so selectedObject becomes "8". I will skip the 8 there, as the straight-shot search already does. The double-cut search's inner loop currently stops at the first inactive ball or the 8 instead of skipping it, so I will fix that too, and I will widen the distance reset to cover index 14. The stick direction probably gets applied relative to the stick's current orientation, so a repeated call turns it again. Aiming should set the direction outright.

For tests, I will break with contacts on 9 and four cushions, deactivate 1 through 7, settle, run 400 frames, and expect "9" as the target. I will also call SetStickDirection(Vector3.right) twice and require the angle between the two forwards to be 0 to one decimal place.